The calculation run shows its progress window through a second, separate wait form instead of the program's one wait window. The run should show and close the same wait window used elsewhere, so users see one consistent window and no duplicate form lingers.

Right now the routine in Form1 shows WaitForm2 and refreshes it just before TestingIteration_2. It closes WaitForm2 on every exit path: when CompAbort is set after the iteration, in both branches at label 22, and at label 30, the error path that ends with "CHECK INPUT!!". Since the show and all the closes point at the same form, swapping one name for another means updating every reference together. If I miss a single close, a wait window stays on screen after an abort or an error. Keeping the same show, refresh and close points, and only changing which form they act on, keeps the control flow as it is.

Other code probably still uses WaitForm2. TestingIteration_2 or an abort button may refer to it to set CompAbort, so I need to check those before the form can go. A test should run a normal calculation, an aborted one, and one with bad input that reaches label 30, and confirm the wait window appears and then closes in each case.